The generated controller files under Fenlalio.Receiver.Mvc.Core.Controllers.Generated, along with related model and controller files, carry many using directives for namespaces they never reference. This clutters the code, hides what each file really depends on, and leaves needless coupling to other assemblies. Each file should import only the namespaces it uses.

In this generated controller file, the namespace-scoped using block pulls in Fenlalio.CommonLibrary.MvcLib.ModelConnection, Enhancements and DataRetrieval, plus Fenlalio.Receiver.Mvc.Core.Base. The file probably resolves none of its types from these. It does still use Expressions, Controllers, Models, TreeModel and Fenlalio.Receiver.Mvc.Core.Models, so I keep those. The same clutter turns up across the sibling generated controllers, the models and the logging model files, so I am cleaning them together rather than piecemeal. A plausible cause is that the generator emits a fixed header whether or not the namespaces are needed.

The risk is removing a namespace that an extension method or attribute still resolves through, since that would not be obvious from reading the file. I will check each removal by compiling the whole solution. A clean build with no new errors is the test that matters here. I leave the mixed tab and space indentation alone to keep the edit minimal.